The protocol message structs (FB_Trade and the TdsFetchOrder/TdsFetchTrade request and response types) no longer build against the newer FlatBuffers runtime the project is moving to. That runtime lives in a different namespace and renames some builder operations, so this file and the code that uses it fail to compile. The structs need to compile and work with the new runtime. Encoding and decoding must keep producing the same wire format, with the same field ids, field counts and defaults, so that messages still interoperate with the peers that exchange them.

Right now every struct in this file imports the runtime through `using FlatBuffers;`. Each `__init` builds its table view by setting `__p.bb_pos` and `__p.bb` one at a time. The builders open a table with `builder.StartObject(n)` and close it with `builder.EndObject()`. The newer runtime puts its types under `Google.FlatBuffers` and names these builder calls `StartTable` and `EndTable`. So the import and every start/end call have to change. A comment in `CreateFB_Trade` says a wrong field count would make `EndObject` write a bad vtable. It should name `EndTable` so it stays accurate.

For `__init` I want to build the view with `new Table(_i, _bb)` and stop assigning its two members in place. That constructor takes exactly the position and buffer the old code was setting. The newer runtime probably expects `Table` to be built that way, and its fields may not be writable from outside. The constructor form also works whether or not they are. The accessors still read `__p.bb_pos` and `__p.bb`, and `__p.__offset` and `__p.__string`, so the read side keeps its shape.

I could have avoided touching each call site with a `using FlatBuffers = Google.FlatBuffers;` alias, or by keeping the old package next to the new one. The alias only fixes the namespace. It does nothing for the builder renames. Two runtimes in one assembly would give two incompatible `ByteBuffer` types, which `SubFlatBuffersCallback` and the parsing code would have to juggle. Moving cleanly to one runtime is simpler and leaves nothing ambiguous.

The wire format must not move. The field counts passed to the start calls stay 11, 5, 5, 2 and 2. The slot numbers in every `Add*` method stay the same, and so do their defaults of 0. A default `StringOffset` is still 0 and equals the default, so an unset string is still left out and reads back as null. The vector helpers keep `StartVector(4, n, 4)` and reverse-order `AddOffset`, with `EndVector` unchanged. The `GetRootAs*` overloads still add the int at `_bb.Position` to `_bb.Position`. A buffer whose root is not at zero is still handled the same way, and the comment about the length-prefixed overload keeps its meaning.

This file is only part of the work. Every other source file that says `using FlatBuffers;` needs the new namespace. The subscription callbacks name `FlatBuffers.ByteBuffer` in full when they wrap the copied native buffer and the inner data bytes, so those need updating too. One file imports `CATSBizManager_CSharp.protocol`, but these structs are declared in plain `protocol`, so that import should probably become `using protocol;`. Other message files that use `StartObject`, `EndObject` or the in-place `__init` need the same treatment before the build succeeds. I still need to check the project's package reference.

A test should build an `FB_Trade` with every field set, read it back through `GetRootAsFB_Trade`, and compare each value, including the 8-byte ones. It should also build one with the string fields left at their default and check they read back null. A `TdsFetchTradeResponse` holding a vector of trades should round-trip its length and elements. If old encoded samples are on hand, decoding them should give the same values, which shows the layout did not drift. Finally, a root read from a buffer whose position is not zero should still resolve correctly.